The pointer-events controller publicly exposes whether it is currently hovered, which lets other code depend on its internal cursor bookkeeping. The hover state should stay private to the component. Its behaviour must not change: show the hover cursor on enter, and restore the default cursor on exit only after an enter.

Right now `IsHovered` is a public auto-property with a private setter. `OnPointerEnter` sets it to true and swaps in `Settings.cursorHover` when both `Settings` and the cursor texture are non-null. `OnPointerExit` returns early if the flag is false. Otherwise it clears the flag and resets the cursor to null. Inside this class the flag only guards that reset, so nothing here needs it public. Keeping it public invites other code to poll hover state through this component. Making the property internal would still expose it across the assembly, so I'll make it a plain private field named `hovered`.

Other code probably reads `IsHovered`. I need to search the project and move those callers to their own pointer handling, or drop the dependency, before this will compile. The enter and exit logic stays the same. One quirk carries over: enter sets the flag even when `Settings` is null, so a later exit still resets the cursor. A test should check that enter followed by exit restores the default cursor, and that an exit without a prior enter leaves the cursor alone.